Printing a play, or a sheet of plays, leaks GDI+ objects. Each page render creates images, fonts, brushes and string formats and never releases them. Repeated printing in a long session can exhaust GDI resources. These objects should be freed once each page or cell is drawn.

The single-play print handler builds a temporary image, a play-name font, a brush and a StringFormat. It draws the name and the image through ev.Graphics and then returns, leaving all four for the finalizer. The multi-play handler works the same way. For every cell it gets imgPlay from play.DrawStatic(454, 1020, imgBkg), draws it, and moves to the next cell, so both the rendered play and its background bitmap build up per cell. Unmanaged GDI+ handles are only reclaimed when the garbage collector happens to run, so long or repeated print jobs can run out of handles.

I'll dispose each object right after its last use: the four in the single-play handler after DrawImage, and imgPlay and imgBkg inside the loop so each cell cleans up after itself. DrawStatic looks like it returns a new thumbnail, and the full-size image is released elsewhere, so disposing imgPlay here should be fine. I still need to check that imgBkg is created fresh for each cell and not reused across cells. A test should print a multi-cell page and confirm the GDI handle count stays flat.